On the terminal, opening an allocation on a reception (RM) line that has no lot yet should show the lot fields, namely producer code and laying date, so the operator can describe the incoming lot. Today these fields do not appear, and the lot details cannot be entered.

The allocation detail dialog builds the lot section from the allocation's Lot. The branch I can see matches an existing lot against Lots by Id. When a reception allocation has no lot, nothing creates one, so the lot fields ("Código de Produtor", "Data de Postura") probably have nothing to bind to and do not render. Documents other than the lot-picking kind describe a new lot. For a lot-tracked product, meaning StockTrackingType.Code is "lot", the dialog should therefore assign an empty Lot that carries the product type's LotType when Lot is null. I use ??= so an existing lot stays as it is. ProductType may be null, so LotType is taken with ?. and can end up null. How the lot section behaves then still needs a look.

The test saves an RM document whose allocation has raw egg, quantity 10 and no lot. It opens the allocation with the edit pen on that card and asserts that the dialog text contains both lot field labels. Waiting for the first label covers the asynchronous opening of the dialog.